Tests share static game state, so a server level and experience left pending by one test's battle can leak into the next test. A new level-up test needs each test to start without that leftover. Otherwise a popup or level change can show up in a test that never caused it.

The test reset in TestWorld already clears state that outlives a single test. It nulls the HTTP transport so late replies cannot arrive, switches TickKit off, and clears DataMessageTool's registered handlers. It does nothing about StaticData.ServerLevel and StaticData.ServerExp. These probably hold a level and experience the server reported after a battle or sweep, waiting to be applied. The new level-up and power tests run a sweep that crosses from level 1 to level 2. If that pending value survived, a later test would probably pick it up and show a level-up it never earned, or start from the wrong level.

So the reset sets both fields to -1, next to the other resets. I am assuming -1 is the "nothing pending" marker the game itself uses. I still need to check the code that reads these fields to confirm it treats -1 as empty and not as a real level. A test should show that a second test, run after the sweep, starts at its own begin-game level and opens no level-up popup.